Installment interest is posted to the customer's account as a cash payment, and so is the interest refund when a plan is cancelled. No money actually changes hands in either case, but the cash drawer closing and the accounting cash account pick these amounts up as if it did. Only real cash should show there.

When a plan is created with interest, InstallmentService adds a CustomerPayment for the customer with Amount = -interest. On cancellation it adds one with Amount = refund to reverse the interest. Both entries use Method = PaymentMethod.Cash. Anything that sums cash-method payments, probably the cash closing report and the automatic ledger generation, therefore counts money that never entered or left the drawer. These records are balance adjustments, not receipts. Marking them with PaymentMethod.Adjust keeps the customer balance effect exactly as it is and moves them out of cash totals. Adding a separate kind of record would only duplicate that. I still need to check that the report and AccountingService.GenerateAuto really leave Adjust out of cash.

The test should use the existing Plan and Debtor helpers with accounting enabled. The cash closing drawer should show only the down payment of 200.00, both after the plan is created and after it is cancelled. After cancellation the customer balance should be 1000. The trial balance cash account should show a debit of 200 and a credit of 0.